Removing the player fails when the installed exe is still running, because Windows refuses to delete a running exe. Remove should keep retrying until the exe has exited and can be deleted, so uninstalling actually leaves nothing behind.

Program.Remove presumably tries once to delete the file at Program.Installed. On Windows a running exe cannot be deleted and the attempt fails with access denied. So if the player is still running, or is just shutting down after Program.SignalStop, the file is left in place. Remove should retry in a loop, waiting a little between attempts, until the delete succeeds. That is better than a single try followed by giving up. Remove probably shows a message box titled "ObvoTra", so the retry has to get past that box, or the box has to close, without blocking forever. I'll check how Remove reports failure and where SignalStop fits.

The test reproduces access denied by putting a directory at Program.Installed. A background thread deletes that directory after about a second, which stands in for the exe exiting. A WinForms timer closes any open "ObvoTra" forms so the test cannot hang. Afterwards the test asserts that no file or directory remains at that path. Remove therefore has to treat "a directory exists here" as "not yet removed".